The courier company list (快递管理列表) answers its stop, delete, delete-all and set-default ajax calls from anyone. The page asks for no login and checks no rights. These calls change or remove companies, so a caller without a session should get the expired-session answer, and a logged-in user without the matching right should be refused.

ExpressCMPManagement is a ParamsPagerController. StopOr, Delete, DeleteAll and Default are plain WebMethods that open a db context and run their SQL straight away. The class has no login or authority attributes, so nothing stands in front of them. The fix is to make the page declare its needs, the same way other login-guarded pages probably do: NeedLogin, plus an AuthorityProvider on ExpCmpLimitValidator with SeePage, and a MethodAuthority on each changing method. Stop maps to the stop right, both deletes map to Delete, and Default maps to Modify. The validator has no case for ExpCmpLimit.Stop, and unmatched values fall through to "allowed", so it needs a case for LIMIT_EXPRESSCMP_BASE_STOP. Otherwise the stop check passes silently.

I test this at two levels. In the web test, a fresh HttpClient with no session posts to each of the four ajax endpoints under /FxBasic/ExpressSet/ExpressCMPManagement.gspx.ajax/. Each response, unescaped, must contain "会话已失效". It sets the CustomLoginChecker as IocStartup would, and it logs out in the finally block. In the basic-config test, the limit validator manager is asked about each method for a logged-in user who lacks those rights, and every answer must be NonAuthority.